Rule-version checks in the strength assessment view models compare the applied rule version against bare numbers such as 5 and 8 after casting to int. Readers cannot tell which rule edition each number means, and the checks break quietly if version values change. The checks should name the rule edition they mean.

Here the two checks around ButtJointList cast RuleVersionApplied.Value to int and compare it with 5. At 5 or above, "Sniped at one end" under key "2" is added if it is missing. Below 5, key "2" is removed. The bare 5 hides the fact that this is the July 2018 rules, which the socket "set_2018_rule_ver" commands elsewhere also key on. The enum type lives in Csrs.Common.CommonEntities.Enumeration, so I need that using. Then I can compare the value directly with EnumRuleVersions.July_2018 and drop the cast. I prefer that to a named int constant because the enum already defines the editions. The same literal appears in several sibling view models, plus two checks at 8 that map to July_2021, so I am changing all of them together.

This only holds if July_2018 really has the value 5 and July_2021 the value 8. Otherwise the thresholds move, and I will check that in the enum first. The .Value access on the nullable stays as it is. A test should pin the boundary: just below July_2018 leaves no key "2", and July_2018 itself adds exactly one.